The debug-mode monitor test kills LANTATRA.Radius by matching its command line across the whole machine. It can therefore kill debug instances that other runs, other test processes or a developer started. The test should terminate only the instance it launched itself.

The test opens frmLANTATRAMonitor, clicks the menu item that starts LANTATRA.Radius in debug mode, and waits for "Entering Debug mode." in the log. It then runs pkill with -f on the pattern "LANTATRA.Radius.exe mode=debug". That pattern matches every process on the host with that command line, whoever started it. Parallel test runs, another test assembly, or a developer's own debug session could lose their process, and the failures would look flaky and unrelated.

The monitor probably launches Radius as a direct child of the test process, so I can limit pkill with -P and the current PID from Process.GetCurrentProcess().Id, keeping the -f pattern. pkill requires every given criterion to match, so only our own child with that command line is hit. I should still check how the monitor starts Radius. If it goes through a shell or wrapper, the real process would be a grandchild, and -P would match nothing, so the test would leave it running.